Logging in through the login manager makes an ordinary operator a supervisor as soon as they have a profile whose Supervisor flag is set. The programs read that flag as marking the profiles whose time restrictions apply. A restricted operator therefore comes out as a supervisor with full privileges. The user's level should instead follow the usrNvlAcesso value the programs use, where 0 means supervisor. System administrators should stay supervisors. This keeps profile restrictions and access levels consistent across login, the module and the main window.

Today the login manager first rejects unknown or disabled users through Situacao. It then counts the user's profiles, joining SIS_USUARIO_PERFIL to SIS_PERFIL, that have Supervisor <> 0. A count above zero, or a row in SIS_ADMIN, makes the user NIVEL_SUPERVISOR with "Supervisor" and "1111". Anyone else is level 1. The main window's restriction check, and the module's fVerificaRestrHorario once it is aligned with it, treat Supervisor <> 0 as marking the profiles whose SIS_PERFIL_RESTRICAO rows count. Under the current login rule, the users who carry restrictions get promoted to supervisor. That contradicts the access level the rest of the system reads from usrNvlAcesso.

I want the login manager to read usrNvlAcesso from SIS_USUARIO for the same Codigo and treat the value "0" as supervisor, keeping the SIS_ADMIN override. Reinterpreting the profile join would keep two sources of truth, so I won't do that. The level column is what the programs already consult. I compare the text form of the value, "" & vNivel = "0", so a numeric 0 and a string "0" both match. A NULL level probably concatenates to an empty string and falls to level 1. The user row is known to exist because the Situacao lookup already returned early when it was missing. The summary comment has to change to describe the new rule. The module's fVerificaRestrHorario query also flips from Supervisor = 0 to Supervisor <> 0 so it reads the same profiles as the main window.

A test should pin down the whole flow. Give OPERADOR a profile with Supervisor = 1 and a restriction that begins mid-session. After a timer tick the main window should lock, and a wrong password should keep it locked with a one-second interval. The correct password should then unlock it and restore the 60000 interval. That only works if OPERADOR logs in at level 1 rather than being promoted.